The logic that advances the simulation by a given number of seconds, stepping the engine at 60 frames a second, is written out twice. The test class has its own private helper for it. The script runner in Scenes repeats the same loop inline for its "wait" command. If one copy changes, for example its frame rate or rounding, tests and scripted scenes would quietly run time differently. There should be one shared way to advance time by N seconds at 60 frames per second. Tests and the "wait" script command should both use it, so they always behave the same.

Today JobTests has a private static Run(float seconds) that loops while i < seconds * 60 and calls Engine.Step(1f / 60) each time. The "wait" case in the Scenes script interpreter has that same loop inline, with float.Parse(w[1]) as the seconds value. They are the same code in two places. Nothing keeps them in sync, and the tests are meant to check the behaviour that scripts depend on.

I'll add one public static Wait(float seconds) on Scenes and put that exact loop in it, with a short comment saying it runs frames at 60 a second. The "wait" case will call Wait(float.Parse(w[1])). I'll delete Run from JobTests and switch every call to Scenes.Wait. That covers the 0.9f and 0.2f waits in the resurrect test, the 2f/60 and 1f/60 waits in the hint fade test, the 1.9f and 0.5f proximity hint waits, and the 1.1f shake wait. I could keep Run in the tests and have the script runner call it, but production code should not depend on a test class. Scenes already owns the runner, so the helper belongs there.

The loop condition must stay exactly as it is, stepping while i < seconds * 60, including how fractional frame counts round up. The hint test checks alpha to five decimal places after 2f/60 and 1f/60 seconds. Its frame count comes from comparing i against a float product like (2f / 60) * 60, so any change in the count would break those assertions. The existing tests already pin this down, so they should pass unchanged after the switch. That passing is the evidence that the shared helper steps the same number of frames as the old one.